Several test classes break a credential the same way: they reach into the DataSet the service returned, take the first row of a table, look up the column by local name and overwrite it. ActivationTests has this line three times, and MailWebServiceTests and SharePointTests repeat it. It is noisy and easy to get subtly wrong when copied. These tests should read as plainly as "set this table's password to wrong", with the lookup defined once in the shared SOAP test helper.

Right now each negative test writes the full lookup inline. It calls Soap.Rows(logon, "he_User") or Soap.Rows(aads, "he_msisdn"), takes index 0, searches Elements() for the one whose Name.LocalName is "Password", and assigns "wrong". The step is identical every time, and only the DataSet and the table change. ActivationTests does it once for the customer logon and twice for the aads of an MSISDN, in the BindMsisdn and SendSMS checks. I want a single static helper on Soap next to Rows that takes the DataSet, table, column and value, so that each call site becomes one readable line. I'm keeping the column as a parameter instead of hard-coding "Password" so the helper isn't tied to one field. It also keeps the same semantics: the first row only, and a match on local name, which ignores the DataSet's namespace.

The behaviour stays the same. First() still throws if the column is missing, and indexing [0] still fails on an empty table, so a malformed response still fails loudly rather than being silently skipped. The same substitution has to happen in MailWebServiceTests and SharePointTests. After that, each test still sends the altered logon or aads back to the service and asserts "false".